Several client GUI and map scripts carry `using` directives that no longer match anything the file needs. Some namespaces appear to have been consolidated, and others are simply unused. This clutters the files and triggers compiler or IDE warnings. The imports should be trimmed so each file references only namespaces it actually uses, with behaviour unchanged.

This tabs script imports `BelneVo.Flibustiers.Client.Assets.System.Scripts.Chat`, `NTools`, `BelneVo.Flibustiers.Client.Api.Data` and `BelneVo.Flibustiers.Common.DataType`. Its body probably uses none of them. They look like leftovers from earlier refactors, and the same chat and `NTools` imports show up as dead weight in sibling GUI files. I intend to drop just those four and keep `Binding`, the core namespace, the popup components, lifetimes, the threading utilities and the common API, because the code still relies on those.

Elsewhere the cleanup is not purely deletion. Some files swap several `...Core.Game.*` imports for `Flibustiers.Client.Assets.System.Core`. One file needs `using static ...Core.Game`, which suggests `Game` is now a type whose members are used directly. Another needs the lifetimes namespace added. So I have to check each file's actual symbol use rather than only delete lines. An extension method or an attribute type can look unused while still being needed, so I'll rely on the compiler. The test is a clean build with no new errors or unused-import warnings, and identical runtime behaviour.